Find and view searches on SQL Server storage that use a hierarchy break today. The generated search text embeds the tenant itself, but the join it adds for a hierarchy expects the tenant, the hierarchy's name and its depth to be passed in as parameters. The command is sent with none of them, so those searches cannot run. Both search paths, find and view, need to supply these values so that hierarchy-scoped searches work. Plain searches without a hierarchy must keep working.

Both search methods, for find args and for view args, get the tenant from SqlServerStorageProvider.GetTenant. They then ask their command builder, FindArgsCommandBuilder.GetFindArgsSearchCommand or ViewArgsCommandBuilder.GetViewArgsSearchCommand, for the command text. Each wraps that text in a bare SqlCommand with CommandType.Text and no parameters. Most of the text has the tenant written in directly. The hierarchy join, though, refers to @tenant, @hierarchyName and @depth, so any search whose args carry a Hierarchy fails for want of those parameters.

Both paths build the command the same way, so I'll move that into a single method, CreateSearchCommand(commandText, tenant, hierarchy), and have both call it with findArgs.Hierarchy or viewArgs.Hierarchy. The method always adds @tenant as a string through the existing AddClassParameter helper. It adds @hierarchyName (Hierarchy.Name) and @depth (Hierarchy.Depth, through AddStructParameter<int>) only when a hierarchy is present. One shared method keeps the two paths from drifting apart. I'll leave the builders' out-parameter shape alone so their output stays the same.

There are edge cases. With a null hierarchy the text probably has no hierarchy parameters, and SQL Server accepts an unused @tenant, so adding it every time does no harm. I still need to check that the text never names @hierarchyName or @depth when the hierarchy is null, and that those names match what the builders write exactly. I'm making the method public so tests can check it directly. A test should pin down three things: @tenant is always present, both hierarchy parameters are there with the right values when a hierarchy is given, and they are left out when it is null.